The page-splitting code in the string extensions uses generic local names, `stringArray` and `stringArray2`, that say nothing about what they hold. This makes the cutscene pagination logic harder to read and maintain. The locals should be renamed to describe their contents, with no change in behaviour.

The method splits `message` on the `[p]` separator, dropping empty entries, into a `stringArray` of page texts. For each page it runs `LineBreaks` with `Config.CUTSCENE_LINE_LENGTH`, splits the result on `stringSeperators` into `stringArray2`, resets `CurrentLine`, and loops over those lines. A new entry is added to `thePages` whenever `CurrentLine` is 0. Nothing here is broken. The problem is that the two array names give no hint that one holds pages and the other holds wrapped lines, so a reader has to trace the split calls to tell them apart. I'll rename them to `pageTexts` and `textLines`, which match the existing `pageOfText` and `textLine` loop variables.

This is the same kind of cleanup going on alongside it: `array` becomes `flags` or `pages`, `ray2` becomes `ray`, and a misnamed `lowRes` becomes `highRes`. The renames are local only, so no callers change, and the split options, loop bounds and `CurrentLine` handling stay exactly as they are. Existing pagination tests, if there are any, should pass unchanged. A quick check that a multi-`[p]` message paginates the same way as before is enough.